The battery user ID setup dialog cannot be translated. Its caption, label texts ("Battery Model", "Serial Number", "User ID") and button texts are fixed in the form's code, and so are the sizes and positions that fit those English strings. We want to ship the application in other languages, so this dialog has to follow the UI culture like any localizable WinForms form. A translator should be able to supply per-language text and, where a longer word needs it, adjusted layout, without touching code. In the default culture the dialog must look and behave exactly as it does now.

Right now `InitializeComponent` in `frmBatteryUserIdSetting` sets every visual property in code. Each label gets `AutoSize`, a `Location`, a `Size`, a `TabIndex` and, for the title labels, a literal `Text`. The text box and the two buttons get location, size and tab index the same way, and the buttons also get "OK" and "Cancel". The form itself sets `AutoScaleDimensions` of 96×96, a `ClientSize` of 270×142, `StartPosition` as `CenterParent`, and the caption "Battery userID setup". Nothing here reads the current UI culture, so a satellite assembly would have no effect on this dialog.

What I want is the standard designer localization pattern. I set the form to localizable and let a `ComponentResourceManager` created for `typeof(frmBatteryUserIdSetting)` apply resources to each control by name, and to the form under "$this". Text, location, size, tab index and autosize move into the neutral resource file. The code keeps only what should not vary by culture: the `Name` assignments, `UseVisualStyleBackColor`, the `Click` handlers for `btnOK` and `btnCancel`, `AcceptButton`, `CancelButton`, `AutoScaleMode` as Dpi, `ShowIcon` and `ShowInTaskbar`. The other small settings dialogs, the auto-update settings and the database maintenance form, and `ChgrPanel` get the same treatment, so the project moves to one consistent approach.

I also considered keeping the layout in code and filling in the `Text` values from a shared string table in the constructor or in `Load`. That would translate the words, but the positions would stay fixed. A German or Japanese "Serial Number" could overrun the value label at x=120, or need a wider form, with no per-language fix short of more code. Per-control resources let a culture override `Location` and `Size` along with `Text`, and the designer stays able to edit each language. That is why I prefer this route.

The main risk is silent loss of values. Once the code stops setting properties, anything missing from the neutral resx falls back to the control default. That is most likely for `StartPosition`, which would drop to `WindowsDefaultLocation` instead of `CenterParent`, for `ClientSize` and `AutoScaleDimensions` under "$this", and for the `TabIndex` values that set the OK/Cancel order. `lblModel` and `lblSerial` have no text and a 0×12 size; the form probably fills them at runtime, and they must keep `AutoSize` true in the resx or the values will be clipped. `AutoScaleMode` stays in code after the `ApplyResources` call on the form, and I need to confirm that ordering with Dpi scaling still gives the same size at 96 DPI and at higher DPI.

Other things that need a look: the new resx has to be added to the project as an embedded resource with the right dependent-upon entry, or the resource manager will throw when the dialog is created. Any code that sets this dialog's caption or label text after construction should be checked, because it would override the translated values. Translated resx files for each supported culture are separate follow-up work.

To test this, I would open the dialog under the invariant or English culture and check that the caption, label texts, button texts, client size, centring on the parent and tab order match the current behaviour. I would check that Enter and Escape still trigger OK and Cancel, and that the model and serial labels show their runtime values in full. Then I would switch `CurrentUICulture` to a culture with a test resx and confirm the overridden text and location are picked up.